The tray no longer matches the reworked desktop action contracts. The review window now offers saving a daily term and undoing it, with a line describing what undo would take back. The tray still wires the older enable, opt-out and friendly-names callbacks. The correction actions use the old parameter names. The auto-save check assumes a benchmark object always exists, which may not be true. Choosing to exit hands the update level straight to the updater instead of going through the tray's own exit handling.

Today `CreateDailyTermActions` builds one `DailyTermLearning` and reuses it, so all calls share the same learning state. It then wraps three callbacks: `TryEnableFromRecent`, `TryDisableByOptOut` and `FriendlyNamesText`. The desktop side now expects save, undo and an undo description. I'll keep the single cached `learning` instance and pass `learning.Save`, `learning.Undo` and a lambda that reads `UndoDescription`. A null description means nothing can be undone. The `!` only silences the compiler, so the consumer probably has to treat null as "nothing to undo", and that needs a look. The correction actions become positional-record style, so the named arguments change to `Read:` and `Save:`. Their bodies stay as they are, including the busy-pipeline guard.

In the status wiring, `_bench.AutoSaveEnabled` dereferences `_bench` unconditionally. When the bench is absent, it should read as "auto-save off", so I'll use `_bench?.AutoSaveEnabled == true`. That way null gives false and never throws.

The exit callback currently calls `_updater?.ApplyOnExit(level)` directly. The updater now has `BeforeExit` (returning false for `UpdateOnExit.None`) and `DismissForExit`, which waits at most `AnswerLimit` for a running check. Ordering those calls belongs in the tray's exit path, not inline in a lambda, so I'll route the callback through the tray's own exit request method. That method probably has to cope with a missing updater. Tests should pin three things. First, the auto-save predicate is false with no bench. Second, save and undo go to the same shared learning instance. Third, an exit request with the mode set to None applies no update.